When a GridBagConstraint is built with an Insets object, or when a constraint is cloned, later edits to the constraint's own insets go unreported. Listeners never see an Insets change, so layouts can go stale. Those edits should raise the change notification, as they do for insets the Insets getter creates itself.

Right now the constructor clones the caller's insets so that the caller's later edits don't leak into the constraint. That part is correct. But the clone never gets a SubObjectPropChanged handler. The old comment admits this: changes to those insets aren't forwarded until the Insets getter makes its own object, and the getter does that only when the field is null. So a constraint built with insets stays silent about them for good. Clone() has the same flaw. MemberwiseClone copies the field, the insets are then re-cloned, and the new object is left without a handler. I could null the field and rely on the getter's lazy creation, but that would lose the values. It's simpler to hook the new clone's event to SubObjectPropChangeHandler wherever the clone is made.

In Clone() the handler has to be the clone's own SubObjectPropChangeHandler, not this one's. Otherwise edits to the copy would fire on the original. The clone is a new Insets object, so it probably has no handlers from the source to carry over, though I should check how Insets.Clone treats its event. Tests should build a constraint with insets, change a value, and expect one Insets notification. They should then clone, change the clone's insets, and see that only the clone reports. Editing the caller's original object must still report nothing.